When an intraday price request has a count limit and an end time in the middle of the day, the Alpaca and Schwab providers should return the last N bars up to that end time. They should not take the day's last N bars and then drop the ones after the end. Callers asking for "the three bars before 10:00" currently get nothing useful.

Only this test file changes, so my working assumption is that the providers may already count back from the end, and the test is here to pin that down. The risk is an implementation that asks the feed for the most recent N bars of the day, or slices the tail of the full response, and only then filters by the requested end. With an end of `_server.Day.AddHours(10)`, that gives an empty or short result, because the day's final bars all fall after 10:00. I need to check how each provider applies the limit relative to the end filter.

The test calls `GetPrices` for "AAA" with an end at 10:00, a limit of 3 and `MINUTE5`. It runs for both "Alpaca" and "Schwab" through `Providers.GetDataProviderByGlobalName`. It expects exactly the bars at 590, 595 and 600 minutes, in ascending order. Including 600 pins the end as inclusive. Checking the exact dates, not just the count, catches both clipping and wrong ordering.